Crystals don't get their colour material on platforms where the backslash-separated resource paths aren't resolved. The white, blue, green and red crystal materials should load the same way on every platform and in builds, so that each crystal shows its assigned colour.

Right now the switch on myColor sets the MeshRenderer's material from Resources.Load with paths like "Materials\\Crystal\\CrystalWhite". Unity's Resources API expects forward slashes as path separators. Backslashes may happen to work in a Windows editor, but they probably fail elsewhere: Resources.Load returns null, the "as Material" cast keeps that null, and the crystal ends up without its intended material. The fix is to write each path with forward slashes, for White, Blue, Green and the default Red branch. Path.Combine isn't a good fit here because it emits the OS separator, which brings back the same problem.

Other files outside this change probably have the same backslash pattern in their Resources paths, and they still need a look. A useful check is a test or build run that loads each of the four crystal colours and asserts that the material is not null.